When a WMTS capabilities document advertises GetFeatureInfo with the encoding value "RESTful", the server is not recognised as supporting REST for feature info. Some servers use "RESTful" there, as they do for GetTile. Both "REST" and "RESTful" should be accepted for GetFeatureInfo so these servers work.

While parsing the GetFeatureInfo operation in the capabilities document, the code switches on the encoding constraint value. "KVP" records the xlink href as KvpFeatureInfoResourceForHttpGet and adds WmtsServiceMode.Kvp. Only the literal "REST" adds WmtsServiceMode.Rest. A comment says GetTile matches "RESTful" instead, so a server that uses "RESTful" for GetFeatureInfo falls through the switch and REST support for feature info goes unrecorded. The simplest fix is a second case label, "RESTful", on the same branch, with the comment updated to match.

I am not widening GetTile to accept "REST" as well. Nothing here says that is needed, and it would be a separate behaviour change. Matching stays exact and case-sensitive, as it is now. Tests should parse GetFeatureInfo capabilities with "REST", "RESTful" and "KVP" in turn, and check that supportedServiceModes holds Rest for both REST spellings and Kvp for KVP.